Serial device discovery and listening break down in several ways. Calling Explore while an earlier exploration is running, or after one, can probe no ports at all. If a port cannot be opened when checking starts, checking stops for good and cannot be started again. If a port keeps failing to open, the check loop retries without waiting and can freeze the game. Exploration should always probe its ports. Checking should survive open failures, wait an interval between retries, and reopen a port promptly after it was closed for timing out.

In Explore, abortExploration is cleared near the top. Later, on one branch, Abort() is called, and Abort sets that flag again. The foreach over portNames checks abortExploration first, so on that branch it breaks before probing any port. Clearing the flag once, after the Abort call and just before the loop, fixes this. It still lets a later Abort stop the exploration partway.

In the Check coroutine, the first sp.Open() sits outside any try. If it throws, the coroutine ends with checking still true, and Listen will not start it again. I'll wrap that Open in a catch that ignores the error. The loop then sees the port closed and tries again through its else branch. The worse problem is in that else branch: it runs continue whether or not sp.Open() succeeded. A port that keeps failing to open is retried over and over without ever reaching the WaitForSeconds(interval) yield, which hangs the frame. I'll move the continue inside the try, after a successful Open, so a failure falls through to the wait. The same goes for the branch that closes a port and sets valid to false: I'll drop its continue, so that branch also waits an interval before the next open. The timeout path is different. Once atemptCount exceeds atemptLimit, the port is closed, and there I'll add a continue so the next pass reopens it right away instead of waiting. I'm not sure whether atemptCount is reset after a reopen; that needs a look.

Tests should pin down three things. A port that never opens must not block frames, and retries must be spaced by interval. A throw on the first open must leave checking working, not stuck. A second Explore call must still reach its ports.